The memory card game test in CityWorldJobTests only checks that the first two board slots hold valid card ids. Nothing covers asking for a new game while one is already running. The server should refuse that request and the current board should stay as it was, and a test should guard this.

The test currently opens a game, reads board slots 1 and 2 through TryGetBoardCache, and checks that each holds one of 6081, 6082 or 6083. Then it destroys the cards object. Nothing checks what happens when ReqOpenNewGame is called again mid-game. A client that wipes or reshuffles its cached board before the server answers would go unnoticed. So would one that applies a refused reply as if it were a fresh board.

I'll extend the same test rather than write a new one, since the running game is already set up there. I register a listener on "memoryGame.php" through UnityNet.RegistNetCallbackListener and set a flag when any reply arrives. Then I call ReqOpenNewGame and Await the flag. Waiting on the reply, not on a timer, keeps the test from finishing before the response has been handled. After that, slot 1 must still be readable and must equal the earlier value of first. I check only the first slot because that is enough to show the board was not replaced. This probably depends on the test server actually refusing the request, which is worth a look.